The end-to-end tests for push notifications and activity tracking on the phone leave gaps. Device registration checks only the device type, not that a real FCM-style token was stored. The suppression test treats "on the rooms page" as always suppressing a push, so it never checks that a push from a different host still appears there, and it never checks that handling the push does not crash the app. The activity-time test taps a room, which also calls the hub. It should show that a plain touch alone refreshes the last-activity time.

Right now the first registration test only asserts that the registered device has DeviceType 1. A device could be stored with an empty or placeholder token and the test would still pass. FCM registration tokens carry a recognisable ":APA91b" segment, so asserting that the token contains it tells me the phone really registered a token from Firebase and not some default.

J23 takes a `where` string and a `posted` flag. It assumes any push arriving on the rooms page should be suppressed. The real rule is narrower: a push is hidden only on the rooms page of its own host, or inside the room it concerns. A push whose host identifier differs from the one the user is viewing should still produce a notification. To cover that, I add a host parameter and rewrite the payload. `NewMessageFromAlice` probably builds a query-like string containing "identifier=" plus `Opo`, so replacing that fragment with another GUID gives a foreign-host push without touching the helper. The two room branches collapse into one because they differ only in the room name. I also assert `phone.Crashes` is empty. A push for an unknown host is exactly the kind of input that could throw in the handler while the screen check still passes.

The activity test sets `LastKnownAppActivityTime` three hours back and then taps "Logistics". Opening a room talks to the hub, so the refresh could come from the hub call and not from the touch itself. Running "menu" is a touch that calls no hub, so it isolates the behaviour I care about. The old assertion only required the time to be within the last minute. I now capture `touched` right after planting the old value and assert the new value lies between `touched` and `DateTime.Now`. That proves it was written by the touch and not by something earlier.

Still to check: the phone driver supports a "menu" command, `phone.Crashes` is populated for every run, and the second host GUID is never one Bob actually belongs to. If it were, the "posted" expectation would be meaningless.